The compression channel wrappers reach their inner channel through an untyped reference and cast it to IInputChannel or IDuplexSessionChannel on every call. If a wrapper is ever built around the wrong kind of channel, this only shows up at runtime as a cast failure in the middle of a receive. The wrappers should hold their inner channel as the type they actually wrap, so a mismatch cannot get through.

In this file, BeginReceive (both overloads), Receive(timeout) and Receive() each cast InnerChannel to IInputChannel before forwarding. The duplex session wrapper does the same with IDuplexSessionChannel to read Session. The base class probably exposes InnerChannel only as a general channel type, so every wrapper needs these casts. I would rather make the base carry the concrete inner channel type, probably as a type parameter that each wrapper fixes. I prefer that to keeping a second, separately typed field in each wrapper, which would duplicate state. Once InnerChannel has the right type, the casts simply go away.

Behaviour must not move. Receive still decompresses a non-null message through MessageCompressor.DecompressMessage and passes null through as it is. TryReceive and EndTryReceive still leave a true result with a null message alone. While I'm there I'll rename their vague flag local to received. I still need to check the other Begin/End methods here, the remaining wrappers, and wherever factories and listeners build these channels, since they must now pass correctly typed inner channels. Tests should confirm that each wrapper forwards to its inner channel. They should also confirm that non-null messages come back decompressed and null ones pass through unchanged.